Backups misbehave off Windows. The backup folder path is built with hard-coded backslashes, so it comes out wrong on other platforms. Restoring a backup also overwrites the live database files while the app still has them open. Backup and restore should work on every platform without corrupting data.

The service builds `_backupFolderPath` by appending "\\BackupData\\" to `localPath`. On Android and iOS a backslash is an ordinary character in a file name, not a separator, so the folder gets a strange name or lands in the wrong place. I'll build it with `Path.Combine(localPath, "BackupData")` and keep a trailing `Path.DirectorySeparatorChar`. The trailing separator matters because other code probably concatenates file names onto this path. I need to check that before relying on it.

`RestoreBackup` extracts the zip over the live database files while `GlobalData.DatabaseService` and `GlobalData.ImageDatabaseService` still hold connections to them. That can fail on locked files or leave open handles pointing at stale data. So I close both services before the `Task.Run` that does the extraction. Closing them means something has to reopen them after the restore, and I need to check where that happens, including when the restore fails. A test should check the backup path on a non-Windows separator and confirm that restore runs with the databases closed.